The oil temperature 2 sensor page handles "ReloadPage" messages unreliably. It may keep reacting after it is hidden, and it must rebuild once each time it is visible, on every visit. A reload must not show the picker-change warning.

Right now OnDisappearing calls the single-type-argument overload, Unsubscribe<OilTemperature2SensorPage>. That is keyed to a sender type of the page itself with no argument. The "ReloadPage" subscription is probably made with object sender and object args, as on sibling pages. If so, that call does not match it, and the handler stays registered after the page is hidden. Once I switch to Unsubscribe<object, object>, the removal really happens. A subscription made only once, likely in the constructor, would then be gone on the next visit.

So I am moving the subscription into OnAppearing with Subscribe<object, object>. I unsubscribe just before it so repeated appearances never stack handlers, and I still need to check whether any constructor subscription should be dropped. The handler clears loadCompleted before calling buildPage, so reselecting the picker does not raise the warning. It runs buildPage through Device.BeginInvokeOnMainThread because the sender may not be on the UI thread. The other sensor and feature pages need the same pairing.

A test should send "ReloadPage" while the page is hidden and expect no rebuild. After the page reappears, one message should give exactly one rebuild and no warning.